In VsRewardView, the slide animation code is cluttered with casts that do nothing. Examples are casting a float to float, casting transform.localPosition to Vector3, and casting a float quotient to float. This noise makes the easing and movement logic harder to read. The animation should behave exactly as it does now.

The smooth helper takes a float x and casts it to float before multiplying. The coroutine reads transform.localPosition through an explicit Vector3 cast, and localPosition is already a Vector3. The call to smooth wraps time / VsRewardView.MoveTime in a float cast. Both operands of that division are probably floats, since time accumulates Time.deltaTime, but I should confirm MoveTime's type before dropping the cast. If it were a double, the cast would be needed for the call to compile. None of these three casts changes a value.

I am leaving the (float)(6.0 * x - 15.0) cast inside smooth alone. That expression is computed in double because of the double literals, so without the cast the sum with 10.0f would be a double and the return would not compile. Converting the literals to float could shift the result slightly, so that is a separate decision. Nothing outside this file needs to change. A check should confirm that the view still eases from PositionClose to PositionOpen and back along the same curve.